The game-state sync code in CRGameInfo is hard to read. Every foreach loop names its element "value", whether it walks valves, ladders, prop boxes or doors. The split fields are called "temp" or "k". The list of props to delete is "tempList", and its flag is "canSave", which reads as the opposite of what it means. Anyone who touches the serialize and deserialize paths has to decode these names first. Please rename them so each one says what it holds. Behavior must stay exactly the same, because the string format is shared with other multiplayer clients.

Right now the class keeps several lists: staticValves, dynamicValves, dynamicLadders, probBoxs and doors. Setup walks the valves to set isVisible. The packing method walks every list and builds underscore-separated strings, with "&" between the state and visibility fields of each valve. The receiving method splits those strings back apart and pushes the values onto the same objects. After that it reconciles the props list against arrPROP. Each prop entry is split on "&" into an index, a position, a type and a rotation. Local props whose m_DynamicIndex is missing from the received data get removed. Received entries with no local match get spawned.

Nothing here is broken in behavior. The trouble is that every loop variable is called "value", whatever type it has. On top of that, "value" looks like an ordinary noun in this code, which makes "value.isVisible" and "value.m_Doorvalvestate" harder to scan. The split arrays are "temp" in the valve loops and "k" in the prop loops. Worst is "canSave": it starts true and becomes false when a matching index turns up in arrPROP. When it stays true, the prop index goes into tempList and is then destroyed. The name suggests "keep this prop" when it really means "this prop is missing from the received data, so remove it". That is the kind of name that leads someone to flip the condition by mistake.

My plan is a pure rename and nothing more. Each loop variable gets named after its element type: valve, ladder, box, door. Every "&"-split array becomes "fields", since that is what it holds in every case. tempList becomes toRemove and canSave becomes missing, so that "if (missing) toRemove.Add(j)" reads correctly. I am not going to restructure the loops. For example, I could swap the running counter i plus the "if (i < Count)" separator check for string.Join, or use a HashSet of received indices instead of the nested scan. Those changes would touch output formatting or iteration order in a method that other clients parse. Mixing them into a rename would make the change much harder to review. They can go in a separate change if wanted.

I have to watch for scoping conflicts. "fields" is declared inside several sibling loop bodies and inside the nested w loop. Those scopes never overlap, and the outer j loop in the first prop pass has no "fields" of its own, so C# accepts it. The "foreach (int j in toRemove)" loop comes after the earlier for loop's j has gone out of scope, same as before. The existing comment about removing from the highest index down still holds and needs no change, since it never names the list. All the renamed identifiers are locals. Nothing outside the method refers to them, so no other file needs to change.

The serialized format stays the same. That covers the order of valve state and visibility, the "&" and "_" separators, and the field positions 0 through 3 in prop entries, with rotation applied only to props that already exist. I will check each replacement against the old index it used, especially fields[3] for rotation and fields[1] for position, because mixing those up is the one real risk here.

For testing, a round trip is the right check. Set up a known state: mixed valve states and visibility, some hidden ladders, prop boxes in different life states, doors in various states, and props with chosen dynamic indices. Pack it and compare the string byte for byte with what the old code produces. Then feed it into the receive path and confirm the objects end up the same. Also cover the prop reconciliation: a local prop missing from arrPROP is destroyed, a received index with no local prop is spawned at the sent position, and an empty recvPR removes every local prop.